Several failure paths in the data layer lose data or leave things stuck. When the application database cannot be used, the file is deleted before the fatal error is raised, and everything stored in it is gone. Filter nodes whose parent row happens to be stored after their children never get their path or level. A cancelled first load of a collection, or an invalidated local timestamp, may not lead to a proper reload later. The stored database should survive beside the deleted file, and these cases should recover. Tests should pin all four cases down.

Today, when the service cannot open the database, it closes the connection, deletes the file and throws `FatalErrorException` saying "Unable to open application database". Nothing keeps the old bytes. I want a copy written next to the file, with the `.bak` suffix, before the delete, overwriting any older copy. The test stores a database and then sets `database.version` to 1, which probably makes the next `CreateDataService` reject it. It expects the throw, and it checks that the backup's bytes equal what was on disk beforehand. That proves the copy is exact and was taken before the delete.

Filter nodes are loaded into a dictionary, and the pass that sets paths, levels and parent links iterates `FilterNodes.Values`. A child only gets its path if its parent was visited first, so the result depends on row order. Rather than looping until the values settle, I order the nodes by a computed depth. A node whose parent id is missing from the dictionary counts as depth 0, so orphans still appear in the order. The test moves the serif category parent's rowid to after its children. It runs raw SQL on `data.Connection`, then reopens the database and expects serif to have ApiId "serif" and level 0.

The other two tests cover collection loading, where the fix lives elsewhere and still needs a look. If the first `InitializeCollectionAsync` on encodings is cancelled with an already-cancelled token, a second call must actually load again rather than treat the collection as populated. The test expects keys 401 and 402 after the retry. After `InvalidateLocalTimestamp`, the next `LoadCollectionAndRefreshWithRemoteApiAsync` must send exactly one request to the encodings endpoint with no timestamp parameter. I count only the requests made since the invalidation so that initialisation traffic does not interfere.

Alongside these, the options store should fail loudly when `InsertOrUpdateExisting` reports that nothing was written. The options enumerator should also make sure the table exists before its lazy select. Neither of these has a test in this file. Three of the tests here dispose a data service before checking, so the state they check comes from what was persisted to disk.